The shared MeasurementConfigWindowType enum is getting consistent, descriptive member names, and its Hann member now goes by Hanning. The SmartCheck translators still refer to the old name, so the build breaks. They need to keep mapping the same service window types in both directions.

This translator switches on Basics.Enumerations.MeasurementConfigWindowType when writing to the service and on WindowTypeType when reading back. It maps Rectangular, Hann and Hamming to rectangular, hann and hamming, and back the same way. The business enum's Hann member is now Hanning, so the case label and the return value that use it no longer compile. Other translator versions have the same problem. Some of them even use lowercase member names that also need to be brought into line.

The fix is only a rename. The service-side WindowTypeType.hann keeps its wire name, because it is part of the service contract. Only the business-side reference changes. I'm leaving the default branches alone, and whatever they do today stays as it is. The same rename pass also touches InputCurrentRange, InputVoltageRange and ProfiNetData in sibling translators. Those need a look so that every reference compiles. A round-trip test should pin down that Hanning maps to hann and hann maps back to Hanning, alongside Rectangular and Hamming.